In the meteor skill prefab builder, the two local lists that collect per-meteor ground effects are named `fx` and `fx2`. These names say nothing about what the lists hold, so the code is hard to read next to the fields they fill. The lists should get descriptive names, and the built prefab must stay exactly the same.

The meteor setup loops five times. Each pass creates a hidden meteor object with a strike and adds its transform to `meteors`. It also adds a ParticleSystem on "Fx Ground i" to `fx`, and it adds a hidden "Fx Ground 2 i" object that uses `HideAfter(crater, 0.5f)` to `fx2`. Those lists are then assigned to `listFxGround` and `listFxGround2`. The loop already calls the second object `crater`, but the list holding it is still `fx2`, and `fx` hides that it contains ground particle systems. I am renaming the locals to `groundFx` and `craters` so they match what they hold.

I am not renaming the field strings "listFxGround" and "listFxGround2", since those keys are probably read by reflection against the skill component's fields, and changing them would break the `Set` calls. The GameObject names "Fx Ground " and "Fx Ground 2 " also stay as they are, because other code may look them up by name. This is a rename of local variables only, so nothing else in the file needs to change. A test, if one is written, should check that both fields still receive five entries in the same order.